Russian, Arabic and German have no tutorial tips of their own, so players in those languages see the untranslated tips. Yet the "match 3 bubbles" hint alone appears translated, leaving the tutorial half in one language. That hint should show the untranslated English text instead.

In Tutorial, the language switch for this hint has its own Russian, Arabic and German strings, while Korean keeps its translation. For those three languages, the tips elsewhere show the untranslated text ("Tip 2" for Russian at level 3, per the test). A level without a tip falls back to this hint, so a German player gets German here and English everywhere else. I'm setting each of the three cases to "Match 3 bubbles. Aim carefully!" rather than deleting the cases. Deleting them would drop the language into whatever default the switch has, and I'd need to check whether that default is the untranslated text or something else. Korean has to stay as it is.

The tutorial test's level 12 German case expects the translated hint, so it must now expect the English sentence, and its comment must say "untranslated hint". The French and Spanish life notifications, in AutoNotification and in the heartComesNot path, are switching to English in the same way.